In DirectoryLineProperties, the LCC lookup for both line class code columns spells the table name "SwitchLineClassCode" as a literal string. If the schema's table name changes, the lookup quietly points at the wrong table. The name should come from the schema definition, like the field name beside it.

Both the LineClassCodeGUID and DataLineClassCodeGUID cases set sLCCTableName to the literal "SwitchLineClassCode". The field name right beside it already comes from SwitchLineClassCode.Fields.Line_Class_Code. So the table and field for one lookup come from two different sources: the field is checked by the compiler and the table is not. A rename or typo would only show up when the query runs. I'll take the table name from SwitchLineClassCode.TblName so both parts come from the schema class. Other files in this work are also moving from unqualified names to schema-qualified ones.

The two cases still set the same values. The comment says the column name only matters later, for the COS/COR filter, so I leave them as separate cases. I still need to check that TblName returns exactly "SwitchLineClassCode", because any difference changes the query. A test should check that both columns produce that table name and the Line_Class_Code field.